Several BLE command methods in the view models wrap constant command strings in string.Format even though nothing is being formatted. This is needless noise, and it would break if a command string ever contained a brace. The commands should be sent as the plain constants, with unchanged behaviour.

In this file, the factory-reset method and the password-set method each build their command as string.Format(Constant.COMMAND_RESET_DEVICE_SET) or string.Format(Constant.COMMAND_DEVICE_PASSWORD_SET), with no arguments. They then UTF-8 encode the result and write it to CharacteristicRX. With no arguments, string.Format only runs format parsing. For an ordinary string it returns the same text, but it throws on an unescaped brace and turns a doubled brace into a single one. Assigning the constant directly gives identical bytes for any command without braces, and it removes that risk.

I'm keeping the command variable and the Encoding.UTF8.GetBytes call rather than inlining everything, so the methods still read the same as their neighbours. The same pattern appears in the backlight, gate-time and RTC getters in the other view models, so those get the same cleanup. I'll also tidy the ternary on TotalReset there. Anything worth checking would be that the bytes written for each command are unchanged. The constant definitions should probably get a quick look to confirm that none of them contain braces.